In the file browser's "Sort By" handling, the variable that holds the formatter chosen in the picker dialog is named `handler`. It is really the currently selected formatter, which seeds the dialog and comes back as the user's choice. The name is misleading next to the real `formatter` variable. Rename it so its purpose is clear, with no change in behavior.

The sort-by code looks up the formatter that matches the current sorter's column name and stores it as an `object` called `handler`. It passes that by ref into `ListPickerDialog.ShowEditor` along with `ascending`, then casts it to `IItemFormatter` as `formatter`. The formatter's ID drives the new `ListItemComparer` and picks the column header that gets the sort arrow. Nothing in this block handles anything, so `handler` misdescribes the value. It is the formatter selected in the dialog before and after the call. Seen next to `formatter`, it reads like a separate concept.

I'll rename it to `selectedFormatter` at all three uses: the declaration, the ref argument, and the cast. The type stays `object`, since the ref parameter probably requires it; I'd check ShowEditor's signature before tightening it. The rename is purely local, so no other code needs to change, and behavior stays the same. There is no new behavior for a test to pin down. A build is enough, though existing sort-by checks should still pass.